Clicking one of the internal input, external output or external input buttons on this page sometimes fires its handler more than once. This happens after the page's button setup code runs again. Each click should run the handler exactly once, no matter how often the page is initialized. Otherwise the selection logic and anything it sends go wrong.

The setup loop looks up each button with FindName and stores it in mInternalInputButton, mExternalOutputButton and mExternalInputButton. It resets the Background and Content, then does Click += with the matching handler. The looked-up controls are probably the same instances each time, so a second pass stacks another subscription on top of the first. After that, one click runs Internal_InputButton_Click, External_OutputButton_Click or External_InputButton_Click twice. Each further pass adds one more run.

The fix is to unsubscribe the same handler right before subscribing it. Removing a handler that isn't attached does nothing, so the first run behaves as it does now and later runs end up with exactly one handler. I could instead guard the setup with an "already initialized" flag, but that would also skip the Background and Content reset, which should keep happening. The same pattern belongs in the other pages: map buttons, input/output buttons, slider ValueChanged, text box LostFocus, rectangle MouseUp, and the combo items there should be cleared before they are refilled. A test should run the setup twice, click a button once, and check that the handler ran once.